The shared numeric helpers that the geometry code relies on, for tolerance comparisons, NaN/infinity checks, rounding and degree-to-radian conversion, live under a namespace and class whose names say nothing, and each method has a name like `lTBJ` or `MTBB`. Code such as `AffineTransform.IsIdentity` or `IsSingular` cannot be read without looking up each call. I want these helpers to have descriptive namespace, class and method names, with every caller updated to use them, so the geometry code reads as what it checks. Behaviour must stay exactly the same.

Right now `AffineTransform` imports `YUv` and calls `eU2` for every numeric test. `HasInvalidComponent` ORs `vTB3` over the six components. `IsIdentity` uses `xTBu` on M11 and M22 and `lTBJ` on the other four, all at 1E-05. `ApproximatelyEquals` pairs each component with `MTBB` at 1E-05. `IsSingular` uses `YTBk` to find the NaN default so it can compute the determinant itself, then returns `lTBJ(determinant, tolerance) && determinant < 0.01`. From how each is used, `vTB3` tests NaN or infinity, `xTBu` tests "near one", `lTBJ` tests "near zero", `MTBB` tests "near each other" and `YTBk` tests NaN. In other files `yTBy` converts a rotation to radians and `sTBg` rounds with a `MidpointRounding` mode. None of that can be told from the names.

The helpers are fine in themselves. The problem is only naming, so I plan a pure rename. The class moves into a `Shared.Numerics` namespace as `NumberExtensions`, with `IsNaNOrInfinity`, `IsOne`, `IsZero`, `IsNear`, `IsNaN`, `ToRadians` and `Round`. The parameter order and the explicit tolerance argument stay the same at every call site. That way each replacement is one-for-one and no comparison changes meaning. I also consider adding a per-file using alias, in the same style as the `vxqL = global::Geometry.Vector2D` alias some files already use. I drop that idea because it keeps the unclear name at the definition and spreads a different name into each file. I also avoid writing `double.IsNaN` or hand-rolled `Math.Abs` checks inline, because that would scatter the tolerance logic that the helpers keep in one place.

The edge cases sit in what must not move. `IsSingular` still has to treat a NaN argument as "compute it", and the check must stay an AND with `determinant < 0.01`. The shadow-scaling code in another file relies on a non-short-circuit `&` over two `IsOne` checks, and that operator has to stay. Some files call the helpers fully qualified as `YUv.eU2.lTBJ`. I will write those as `global::Shared.Numerics.NumberExtensions.IsZero`, because a bare `Shared` could probably resolve to a nearer namespace or type inside the enclosing namespace.

Every file with `using YUv;` needs its import switched, and each `eU2.` call needs its new name. Any other project code that still refers to `YUv` or `eU2` needs a look, since one leftover reference breaks the build. The old type should not stay behind as a second copy of the same logic.

Tests should pin behaviour rather than names. `IsIdentity` should be true for the identity and for components within 1E-05 of it, and false just outside that. `ApproximatelyEquals` needs the same check per component. `HasInvalidComponent` should flag NaN and both infinities in any slot. `IsSingular()` with no argument should use the computed determinant. It should report the identity as non-singular and a zero-determinant matrix as singular, and never report a determinant of 0.01 or more as singular.